The page response parser uses misleading names. The method that builds a Page from a JSON dictionary calls its argument `questionJson`, which looks copied from question-parsing code. The lambda that maps each response entry is called `objnDict`, a name that says nothing. Readers could think the method handles questions. The names should describe pages. Behaviour must not change.

At present `Build` takes a `Dictionary<string, object>` named `questionJson`. It creates a new `ObsaVik.ModelTypes.Page` and calls `AssignIfExists` for Id, Slug, Html, Type, Label and LastUpdated. Any field whose key is absent keeps the default of a new Page, as the doc comment says. The caller deserializes the response string into a list of dictionaries and maps each entry through `Build` with a lambda parameter named `objnDict`. It is unclear what "objn" stands for. The name `questionJson` is wrong for this type and probably comes from a parser for another kind of response. Nothing is broken, but a reader scanning the file is misled about what it parses.

I'm renaming the parameter to `pageJson` and the lambda variable to `pageDict`. Both are local names, so nothing outside this method and its one call site depends on them, and the public surface stays the same. I could have rewritten the lambda as a method group, `Select(Build)`, but keeping the lambda shape makes this a pure rename. The key constants and the logic stay as they are. A sibling response type gets the same cleanup, where `_signupResponseUserIdKey` becomes `_userIdKey` with the same "id" value. No new tests are needed. Existing page parsing tests should still pass, including the one where a missing key leaves the default.